Several test classes each set up supply offers in their own way. One builds an audited category-2 offer, others build unaudited category-1 offers, and some call Supply().Add inline with slightly different fields. This duplication makes fixtures drift: descriptions, prices, units and end dates differ from test to test for no reason. Tests that need an unaudited offer build it by hand. I want one shared, documented way to create a member's offer, audited or not, that every test uses, so offer fixtures stay consistent and easy to read.

In this test class, a private static Offer(uid, title, flag, days) adds an ESupply in PT_ID 2 with a "desc " description, a price of 2.5, unit "box" and an end date days ahead, then always audits it in i_Supply. The seller-search test needs one unaudited offer as well, so it calls new Supply().Add inline with a reduced set of fields. The order tests call Offer(seller, ..., 1, -1) positionally to get an expired offer. Other test classes repeat the same pattern in NewSupply, Supply and Order helpers, so the fields drift between them.

I'm moving Offer to the shared test base next to Audit and AuditState and adding an audited parameter that defaults to true. Because its default is true, the existing audited calls keep working. The unaudited cases become Offer(..., audited: false). I'm not keeping the local copy, because it would shadow the shared one and the drift would continue. The description changes to "说明" + title, which matches what the Supply helper used. Placing audited before days means the positional call Offer(seller, sname + "old", 1, -1) would no longer compile as meant, so it becomes days: -1.

Edge cases to watch: the order helper used no PT_ID and no SD_Flag, and the admin-list helpers used PT_ID 1, so switching them to PT_ID 2 with flag 1 could change what those tests see. The Supply helper in another class still audits through its own Audited, so that path needs a look. The tests should keep pinning down the same behaviour: the unaudited offer stays out of seller search, the audited sell and buy offers appear, and an offer that has already ended yields Err3 from the order page.